The report fails with an exception when the source record has no value in the handler ("经手人") field. A missing handler should leave that field blank on the report, as already happens for the remark field and the others read from the same row.

I set up the report parameters from the first row of tmpdsReport.Tables[0]. The "备注" field is read with ToString, which turns a DBNull into an empty string. The "经手人" field is instead cast directly to string. When that column is DBNull the cast throws, so the report breaks only because the handler was never filled in. The comment above the cast already points this out.

The fix is to read "经手人" with ToString like "备注" and drop the comment that explained the mismatch. I could use Field<string> or check with IsNull, but ToString matches the other fields next to it and gives an empty string for a null value, which is what the report should show. A test should check that a row with a DBNull handler now renders with an empty "经手人" parameter and does not throw, and that a row with a real handler still shows the same text as before.